Several methods in the administrator module put a value in a local variable only to return it on the next line, for example the child folder lookup in the document-node tree. This adds noise without meaning. Return those values directly so the code is easier to read, with behaviour unchanged.

The folder lookup trims folderName and opens a context from configurator.Resolve<IBureauDbContext>(). It filters DocumentNodes by ParentNodeFk and ClientFk and materialises the result with ToList(). It then takes the first node whose NodeName matches folderName under StringComparison.CurrentCultureIgnoreCase. That node is stored in childNode and returned straight away. The variable gives no name the expression doesn't already suggest, so I'll return the expression itself. The same pattern appears in the password change, which copies NewPassword.Password into pass, and in the delete-confirmation message, which stores the string.Format result in nodeToDeleteString. I'll fold both of those in the same way.

I'm keeping the ToList() before the culture-aware comparison. Dropping it would push the comparison into the query provider, which might not translate or might compare differently. That would change behaviour, and this is only a cleanup. The return still sits inside the using block, so the context is disposed after the query runs. A null result when no folder matches is unchanged. Existing tests of the lookup, a case-insensitive match and a no-match null, should pass as they are.